The enum that identifies which capture/tuner card model was detected is called ValnoNo, and its name table ValnoNoNames. The name gives no hint of what it holds, which makes the card-detection and audio-routing code hard to read. Please give the enum and its name table a name that says they identify TV card models. Values and behaviour must stay exactly as they are.

In this file the enum is used in a few places. ValnoNoNames is a string table indexed by the enum. tvcid and tvcidname start at Nocard. The detection loop sets got_cid_idx, and when it reaches ValnoNo.Cnt it clamps it to Cnt - 1 and clears the name. Otherwise it casts the index to the enum and looks up the name. The enum is declared twice, once in the root GarriRix namespace and once in GarriRix.View, with different members at index 4 (WelbeNo and AVerCard). The View copy carries a comment that its order must match both name tables in CapProxy, which is probably this class. Because there are two declarations, a partial rename would leave casts or comparisons bound to the wrong type or failing to compile. So I rename both declarations together, along with every use in the view code and the form field cur_tvcid.

This is a pure rename. I won't merge the two enums or fix the member mismatch, because that would change which index means what. Integer values, member order, the Cnt not-found value and the table contents all stay the same, so the casts between int and the enum still behave as before. Beyond a clean build, a useful check is that the Nocard name lookup and the audio selection for M116 and A16D work as before. I also need to search the project for any leftover ValnoNo references, including designer files and serialized settings.